The contract print shows wrong figures when amountValue12 or amountValue13 is negative. The line for that amount is not rebuilt, so the printout repeats text left over from an earlier block, or text that was never set for this contract. Negative amounts should print their own value, just as positive amounts do.

Today textValue40 is rebuilt from textValue85 and amountValue12 only when amountValue12 > 0. The comment above it admits that a negative amount leaves the previous block's textValue40 in place, and it is written anyway unless the firm is 23329. textValue41 with amountValue13 follows the same pattern, gated on > 0. Credits or reversals therefore print a stale line instead of their own figure. The fix is to build the text for any non-zero amount, changing > 0d to != 0d in both places and rewriting the comment to match. Zero keeps its current behaviour, so a zero amount still leaves the old text untouched.

The format string from StringTable.Get(110904) has to render a negative number sensibly. I should check whether it has a negative section or simply prepends a minus sign, and whether PadLeft(totalWidth) still aligns the column with the extra character. A test should feed a positive block followed by a negative one and confirm that the second line shows the negative value, not the first one. It should also check that firm 23329 still suppresses the line.